The built-in ambient video "Aurora boreal desde el espacio · 4K" is listed under "Auroras", even though it is footage from the International Space Station. It should be listed under "Espacio y estrellas", so people browsing the space section find it there.

In the built-in ambient list in AppSettings, each Ambient entry carries a category string. That string is what the ambient filter matches on. The "aurora-space-4k" entry has "Auroras", the same category as the Alaskan timelapse, so it never appears when the space filter is chosen. The settings window's "space" shortcut calls SelectAmbientFilter("Espacio y estrellas"), and the only ISS clip is missing from that view. The fix is to change that one category argument to "Espacio y estrellas". I keep the id, title, file name, credit and the 0.5 value as they are, so nothing keyed on the id breaks.

Settings that users already saved probably keep the old category. That still needs a check of how saved sources are merged with the built-in defaults. A test should confirm that filtering by "Espacio y estrellas" includes aurora-space-4k and that "Auroras" still includes aurora-alaska.